Claiming a daily reward worth exactly 10 currently gives the player nothing, because 10 is neither under nor over the gold cutoff. Players should always receive their prize, so a reward of 10 or more should be credited as money.

In OnClaimPrizeDailyRewards the reward value is split on a threshold of 10. Per the summary comment, values under 10 go to gold, and the money branch only fires when reward.reward > 10. A reward of exactly 10 falls through both checks. It never reaches PlayerPrefManager.SetMoney, setPriceAndGoldForDailyReward is not called, and nothing is credited. The comment even documents this gap as if it were intended. The fix is to make the money branch inclusive with >= 10 so the two ranges meet without a hole. I'm not adding a separate catch-all else, because that would hide the boundary instead of defining it.

I also rewrite the summary comment so it describes the inclusive split. The flags the gold branch sets, such as DailyRewad.isRewarBoxActive, probably need a look to confirm the money branch behaves consistently for 10. A test should claim rewards of 9, 10 and 11. It should check that 9 adds gold, and that 10 and 11 each add their value to money.